The product-menu data access code has two problems. Menu items no longer point straight at a product; they point at a product-in-store record (Product_Anbar), so the query that lists a menu's products by PPC_ProductMenuId joins on a column that no longer fits and returns wrong or no rows. Also, when a query fails, the database connection can stay open, and a failure while reading results is quietly swallowed, so callers get an empty or partial list with no error. Menus should list the right product names again, and failures should reach the caller with the connection closed.

The menu-items query selects PPC_ProductMenuItem.ProductId and Product.ProductName, joining the two tables on PPC_ProductMenuItem.ProductId. Menu items now carry Product_AnbarID, so that join is wrong. I'll join PPC_ProductMenuItem to Product_Anbar on Product_AnbarID, then Product_Anbar to Product on ProductId. I'll take ProductId from Product, since the menu item probably no longer has that column. The filter on PPC_ProductMenuId and the ordering by PPC_ProductMenuItemId stay as they are. Other queries in this file that touch PPC_ProductMenuItem still need a look for the same column change.

The second problem is how errors are handled. Each reader method calls m_sqlconn.Open() and then ExecuteReader() before its try block. So if ExecuteReader throws, nothing closes the connection. That can happen on a bad appended Criteria string, a missing column, or a timeout. In the list method, the catch also closes the reader without rethrowing, so a mid-read failure returns whatever was gathered as if it were complete. I could move Open and ExecuteReader inside the existing try, but the catch calls myReader.Close(), and an unassigned reader would break that. I could rewrite everything with using blocks, but the same pattern repeats in many data-access classes. The smallest consistent fix is to wrap only ExecuteReader so a failure closes the connection and rethrows. Then a bare throw goes in the catch that swallows errors. I'll apply the same wrap to the lookups by PPC_ProductMenuItemId and by ButtonNo, and across the other DA classes.

Rethrowing changes behaviour for callers that relied on getting an empty list back. The web methods above probably need checking, since they may now see exceptions. Tests should cover three things. First, a menu query returns product names resolved through Product_Anbar. Second, a forced ExecuteReader failure leaves the connection closed and raises the error. Third, an error during reading propagates instead of returning a partial list.